In the slide editor, the transform frame and the controller fall out of step with the selected element. When an element is selected and the frame moves onto it, the controller does not learn where the element sits as shares of its slide, so later frame edits can start from a stale place. Also, pressing a resize or rotation handle on the frame can drop the selection, because the press reaches the preview underneath and counts as a click off the element. Selecting an element and then grabbing its handles should keep it selected and correctly placed.

Today the UvRect setter on TransformFrameControls only stores the rect and anchors the frame's RectTransform to it. No event goes out. The controller sets UvRect when the frame follows a newly selected element, but nothing tells it the element's place as shares of the slide at that moment. The same setter is also used inside the class: ResetFrame uses it to snap back to the full unit rect, and the resize step uses it to write each new rect while a corner is dragged. So I cannot just make the setter raise the update and leave it there.

I plan to split the work. A private Place method will hold the anchoring code. The public UvRect setter will call Place and then RaiseUpdateMask, so OnUpdateMask fires whenever outside code moves the frame, which is what happens on selection. ResetFrame and the resize step will call Place directly. If ResetFrame raised the update, the controller would treat the full 0..1 rect as the element's place, which is wrong. If every resize step raised it, the update would fire during the drag. I still need to check where the drag path reports its result today, probably on end drag, so that resizing is still reported once and not twice.

The second fault is in the nested Handle class. It handles begin-drag, drag and end-drag, but not pointer-down. Unity sends pointer-down up the hierarchy to the first object that handles it. A press on a handle therefore reaches the preview, and the preview clears the selection when the press lands off the element. Handles sit on the frame edge, often outside the element's own rect, so this happens a lot. I will make Handle implement IPointerDownHandler with an empty body, so it takes the press. Drag events are looked up on their own, so the handle's drag should still work.

Tests should cover these cases. First, select an element through the preview and drag it. The frame should be active, and its UvRect should equal GetUvRect of the element against its parent after the move. Second, press and drag a handle. The element should stay the selected object afterwards. Third, after a reset, the frame should return to the unit rect without sending the controller a full-slide place for the element.